The feed module's views do not end up where they belong in the main window. The menu entry that opens the news feed, the feed form itself and the feed settings page are registered under regions that no longer match the main window layout. The menu item should sit in the main menu view, the news form should open in the right-hand tab area of the main window, and the settings page should appear among the options controls.

Right now AddViews registers three mRegion entries with RegionAggregator, all with String.Empty as the last argument so that no tab is added to every form. The menu item ViewController.OpenFeedFormMenuItem goes under RegionType.MainMenuDropDown. ViewController.FeedForm goes under RegionType.ApplicationWindow, and ViewController.FeedSettingsPage goes under RegionType.OptionsWindow. The host probably now uses different region names for these places: MainMenuView, frmMainRight and OptionsControl. The new menu item class sets its Tag to a NodeInfo with NodeAction.Show and the feed form, and its own comment says that tag tells the main window to show the form in the right tab control. So the form's region has to be frmMainRight to match. I keep String.Empty on all three, because the existing comment warns that a non-empty value adds a tab to every form and uses a lot of memory.

The using for renritia.Common looks unused once the region types change, so I drop it. I still need to check that OpenFeedFormMenuItem is built as the new menu item type so it carries that tag. A test should pin down that each of the three views is registered under its new RegionType with an empty last argument. It should also check that choosing the menu item shows FeedForm in the right tab area.